When a rule section is followed by another section before the next "rule" line (for example a data rule whose fields come last, or a clear rule followed by a "variables" block), the compiler never closes that rule. Its statements run into the next rule and it never reaches proj.tabs, and the same can happen to the last rule at the end of the script. Also, a data rule without its own "table" line silently reuses the previous rule's table name. Every rule should be closed and added exactly once, whatever section follows it, and each rule should use only its own table name.

Right now the "rule" case and End() both decide whether to call CompleteRule by looking at curState, and they only do so when it is STATE.RULE or STATE.ONE_FIELD. Whether a previous rule is still open has nothing to do with which section came last. A rule whose last section left the parser in FIELDS, or in the variables section, is never completed. Its pRule is then overwritten by the next "new ONE_RULE()" and never added to proj.tabs. I could add more states to that condition, but that just means listing every state, and it breaks again whenever a new section is added. I'd rather track the real fact directly with a boolean, ruleOpen. It is set right after emitting "pRule = new ONE_RULE();" and cleared at the end of CompleteRule, after "proj.tabs.Add(pRule);". The "rule" case and End() then both check ruleOpen.

The other problem is curTable. For data and file rules it is stored and emitted only in CompleteRule, and nothing resets it, so a later data rule with no "table" line inherits the earlier name. Setting it to null in CompleteRule fixes that. How CompleteRule handles a null curTable still needs a look. Tests should cover a data rule ending in fields followed by a second data rule with no table, and check that the first table still gets exactly its 7 rows. They should also cover a clear rule followed by a variables section and then a table rule.